On the course types screen, a survey configured for one course type can be copied to all other course types. Nothing currently guarantees that this copy only replaces the other course types' survey questions. Their own additional fields, such as a yes/no question like "Staffelei mitbringen?", must survive, and the source course type's stored data must not be written by the copy step. Losing those fields silently would break bookings, so this behaviour needs a test that keeps it from regressing.

The survey editor is EditCustomDataExtension. The course types screen opens it from btnConfigureSurvey_Click with the course type's AdditionalPrices, its IDKursPool and a flag set to true. Its btnCopySurveyToAllKursPoolItems button asks for confirmation and then spreads the survey to every other tblKursPool. Each course type keeps its survey and its custom data extensions in one serialized additionalPriceInformation value. A careless copy could overwrite that whole value with the source's AdditionalPrices, which would wipe the target's CustomDataExtension entries. I still need to check how the copy merges, but I want a test that pins the behaviour whatever the implementation turns out to be.

The test builds two courses with different course types, "Malen" and "Zeichnen". The other type gets an existing yes/no extension saved through setAdditionalPrices. The own type gets a survey with one integer question, opened the same way the course types screen opens it. I click the copy button and answer the single expected dialog with Yes, and I assert there is exactly one dialog. Then, in a fresh session, I read the other type back with getAdditionalPrices and check two things: its survey is exactly the copied question, and its extension is still the single "Staffelei mitbringen?" entry.

One edge case is the source itself. In this flow the editor only hands its data back to the course types screen, so the copy must skip the own IDKursPool. Its additionalPriceInformation should stay null or empty in the database. Asserting that catches a loop that fails to exclude the source. No production code has to change for this test. If the assertions fail, the copy logic is where to look next.